Float-array properties in the property grid, such as rotations stored in radians, are always shown and typed in their raw stored units. Users would rather read and enter them in friendlier units, for example degrees. The one-line text form of a float array should be able to show each value multiplied by a factor and divide typed values by that factor on the way back. Arrays that don't need this should look exactly as they do today.

Right now FloatArrayConverter splits the text on spaces, commas and semicolons and parses each piece with float.Parse under the invariant culture. For display it joins the floats with single spaces using the "R" format. There is no conversion, so a rotation stored in radians appears as radians. I want a settable ScaleFactor on the converter that defaults to 1. ConvertTo multiplies each value by it, and ConvertFrom divides each parsed value by it. I do the arithmetic in double and cast back to float before formatting, so "R" stays round-trippable at float precision. A default of 1 should leave current arrays showing the same numbers. The dropdown array editor next to it gets the same property, so both ways of editing agree. Callers that want degrees will probably need to construct the converter with 180/pi, and where that happens still needs a look.

As for edge cases, a ScaleFactor of 0 would turn parsing into a division by zero and give infinities or NaN. I'll document it as a multiplier and expect callers to keep it nonzero. Scaling in both directions loses a little precision, so a degree value typed in may not come back bit-for-bit identical. A test should check that the default factor gives the old output. It should also check that with 180/pi, the stored value pi is shown as 180 and the input "90" comes back as roughly pi/2.